The checkbox-plus-number setting behind options like rounded sizes and order highlighting is read under different member names in different panels (Checker in some, IsRounded in others). It should be one shared value with consistent names, so every panel reads it the same way.

In the scalper, the round-size and highlight-my-orders properties are read by pattern-matching GetValue() against RoundingSetting. The code then copies Checker into the depth chart's flag and NumericValue, truncated to an int, into the digit count or threshold. The market-depth panel reads the same kind of setting through IsRounded instead of Checker. The property editor in ChartControls constructs Resources.RoundingSetting and casts the stored value to it. I want that editor to build and cast Charting.CheckedValue, exposing IsChecked and Amount. The risk here is quiet, not loud. If the editor produces the new type while the scalper still tests for the old one, the `is` check simply fails and the depth chart keeps its defaults with no exception. The direct casts in the positions and market-depth panels, by contrast, would throw.

Rather than rewrite every declaration, I add a using alias that maps RoundingSetting to Charting.CheckedValue in each consumer. That keeps the call sites readable and only changes the member names. I prefer this to converting between two parallel types, which would leave the inconsistency in place. Other readers of these properties still need a look, and so does how saved workspaces that held the old type load back. A test should set each setting through the editor and check that the depth chart's flag and truncated digit count actually change.